Several callers in the battle code call the range helpers for skill spread tiles and for tiles around a target without passing the boolean flags, so the project doesn't build. The short calls should compile and behave like the common case, with the flags still available when someone needs them.

Right now `GetSpreadTilesForSkill` requires `useRange`, and `GetTilesAroundTarget` requires both `moveThroughUnits` and `addWithUnits`. Code that leaves them out fails to compile. Other call sites across the project are probably being tidied into shorter forms at the same time. I could add overloads or write the flags out at every call site. Default parameter values are lighter, though, and keep one signature per method. I'm defaulting all three to true. I believe that's what most callers pass today, but I still need to check the callers that use false and make sure they keep passing it explicitly.

Defaults can't fill in the range values. So the warmachine cannon call, which passes only the target tile, has to supply `cannonSkill.minAreaOfEffect` and `cannonSkill.maxAreaOfEffect` itself. A test should confirm that calling each method without the flags returns the same tiles as passing true explicitly, and that passing false still changes the result.